Each connected device needs to carry its current file-transfer task, so the app can tell whether a transfer is still running (state below 7). This is runtime-only state. It must never be written into the saved device JSON or read back from the SDK.

Today CmdRDeviceInfo is a partial NotifyObject. It holds the device's identity fields, the start and end times, and the connect-timeout wait. Nothing in this part of the class ties a device to its ongoing file transfer. Because the class is partial, any such state would sit in a separate fragment, which is probably why it is awkward to find. I want the transfer task stored directly on the device and the partial split dropped. Before I do that, I need to check whether any other partial piece still exists and merge or remove it, or the build will break.

I'm making the new member an internal nullable TaskModel field rather than a public property. Newtonsoft is used in the project, and it would probably serialize a public property into the device JSON, so it would be saved and read back. An internal field stays out of that by default. Null means no transfer is running. Some files will be left with usings they no longer need, and I'll clean those up. A test should serialize a device with a task set and confirm the JSON has no task entry. It should also confirm that deserializing leaves the field null.